When Figgo hits a boy's head, the game engine is told a baby was created, but no baby actually appears in the scene. Each head hit should leave a visible baby at Figgo's position at that moment. The babies should be gone once the reward is granted, so players see their progress build up and then reset.

Right now FiggoController.OnCollisionEnter2D only sends "BabyCreated" with its position to the GameEngine object, so nothing is ever put in the scene. I plan to give the controller a babyPrefab field and instantiate it at Figgo's position with no rotation. I will do this inside the existing Head-tag branch, so only head hits spawn a baby. The test scene setup has to assign that prefab and tag it "Baby" so tests can find the instances. Clearing the babies when the reward fires probably needs its own handling, and I still need to check where that belongs.

In RewardTests I will change the loop to count from 1 to 29. It is still 29 hits, but now the loop variable equals the expected number of babies. After each hit the test should assert that the number of "Baby"-tagged objects matches, and that every one sits at Figgo's position. I compare positions as strings to avoid float noise. Once the wings reward has spawned, the test should assert that no babies remain.